The test helpers that act like a user live at the bottom of the scaling-page tests, alongside a class-based dialog answerer. Other page tests reach into that file for them. Their names read awkwardly, and answering a dialog takes a Using block with a type check per dialog. The helpers should sit in their own home, with clearer names and a simpler way to answer a dialog of a known type. All page tests, including the troubleshooting one, should use them.

Today the troubleshooting test compares status icons against the ResultOk and ResultFalse resources through UserInput.SameImage. That module, together with the DialogAnswer timer class, is declared at the end of the scaling-page test file. Every test that clicks, types or answers dialogs depends on that file, and DialogAnswer gives a single callback every open form, so each caller has to test the type itself. MotorPageTests needed a ChooseEncoder helper just to tell DialogFeedback40 from DialogWarningScaling. I am moving the helpers into a module of their own, UserHand. It keeps Raise and SameImage unchanged, renames TypeText to TypeInto, which now presses D0 instead of Back before Enter, and adds a typed OnNextDialog that, once the first open dialog of a given type is visible, disposes its timer and then answers it.

In this file the only work is pointing the three SameImage calls at UserHand, and the pixel-by-pixel comparison is unchanged. The motor and scaling tests have to switch too, and the old module and class have to be deleted so nothing refers to them. A run should confirm that the thirteen fault icons still match ResultFalse and that the two icons at start still match ResultOk.